The child-collection methods on a GoodsClassification record return the wrong rows. Asking a classification for its customs duty rates, its child classifications, its Talvinia waivers or its shipment items currently returns every row in the related table or view, not just the rows that belong to that classification. Screens and logic built on these methods therefore show or process unrelated data. Each method should return only the rows linked to the current classification. An optional extra filter must still narrow the result further and must never widen it beyond that classification.

Today the four navigation methods, CustomsDutyRateGoodsClassificationFKs, GoodsClassificationParentFKs, TalviniaWaiverGoodsClassificationFKs and ShipmentItemsGoodsClassificationFKs, each build a query of the form "SELECT * FROM <table>". They append " WHERE " plus sqlFilter only when a filter is given, then order by EntryID. Nothing ties the query to the current object's EntryID. With no filter, a call gets the whole of tbCustomsDutyRate, tbGoodsClassification, tbTalviniaWaiver or vwShipmentItems. With a filter, it gets whatever that filter matches across the whole table. The method names and the single-parent getter GoodsClassificationParentFK above them make clear these are meant to be one-to-many navigations keyed on the foreign key.

The cause is simply the missing foreign-key predicate. For the three child tables the link column is GoodsClassificationFK. For the self-reference it is ParentFK, so GoodsClassificationParentFKs should return the classifications whose ParentFK equals this record's EntryID, meaning its direct children. I will make each query always start with "WHERE <fk>=" followed by EntryID. The caller's sqlFilter then gets appended as " AND (" + sqlFilter + ")" when it is non-empty. The parentheses matter. A caller filter such as "A=1 OR B=2" joined without them would bind as "fk=X AND A=1 OR B=2" and leak rows from other classifications. Wrapping keeps the filter strictly inside the foreign-key scope. An empty filter leaves just the foreign-key condition, and the ORDER BY EntryID stays as it is.

I considered two other ways to do this. Loading everything and filtering in memory would keep the old queries, but it pulls entire tables across for every navigation, so it is not worth it. Switching these four methods to Dapper parameters is possible. However, the rest of the class builds SQL by concatenation: the ParentFK getter concatenates ParentFK, and ALL and RowFirst build their EXEC strings the same way. sqlFilter is a raw SQL fragment anyway. So for consistency I will concatenate EntryID in the same manner. EntryID is probably an integer, which makes the concatenated literal well-formed without quoting. I should confirm that type.

There are a few edge cases. For vwShipmentItems I need to check that the view actually exposes a GoodsClassificationFK column. If it does not, the new query fails at runtime, whereas the old one did not. A record that has not been saved yet probably has a default EntryID and will simply get an empty list, which is reasonable. Existing callers that already pass something like "GoodsClassificationFK=" + id as their filter keep working, because the condition just becomes redundant.

I also need to go through the callers of these methods. Any code that relied on getting the whole table, for example a lookup list populated through a classification instance, would silently shrink, and it should move to a direct query instead. Other entity classes with the same navigation pattern probably deserve the same check. This change is limited to this file, though.

A test should set up two classifications, each with its own duty rates, waivers, shipment items and child classifications. It should assert that each method on the first classification returns only that classification's rows, ordered by EntryID. It should assert that a filter narrows the result within that set. It should also pass a filter containing OR that would match the other classification's rows, and assert that none of those rows come back.